The launcher self-update code carries leftover clutter that makes it harder to read and review without doing anything. Gate release uses a hand-written try/finally with a null check. The wait-for-exclusive-access loop records an outcome code only to branch on it with two identical cases. Two methods build a "failed" temporary path that nothing ever creates but still try to delete. I want these simplified so the code says what it does. Update behaviour must stay exactly the same, including locking, timeouts, rollback and cleanup.

The bootstrap update method acquires a concurrency gate from LauncherUpdateConcurrencyGate.AcquireForBootstrapAsync. It wraps the whole body in try/finally so it can call updateGate?.Dispose(), and a comment explains the null-conditional as covering a case where no gate comes back. A using declaration gives the same guarantee. The gate is disposed when the method's scope ends, on success, on exception and on cancellation, and a null resource is skipped, so that case stays covered. The scope is the full method body, just as the try block was, so the gate is held for exactly the same span: waiting for the parent, waiting for exclusive access, the swap, and CleanupSuccessfulUpdateArtifacts before the result is returned. Dropping the try block also removes an indentation level that never matched the code inside it.

WaitForExclusiveAccessAsync has more ceremony than logic. Each pass opens the target with FileShare.None and returns if that works. An IOException or UnauthorizedAccessException before the deadline sets outcome to 1 or 2. Either exception after the deadline becomes a TimeoutException. The switch that follows only runs when one of the filtered catches fired, because success returns and the other catches throw. Both of its cases do the same thing: wait 100 ms with the token, then continue. So the outcome variable carries no information. Leaving the filtered catches empty and putting a single Task.Delay(100, ct) after them behaves the same, and since the loop body ends there, the continue is implicit. I keep the exception filters and the order of the catch clauses as they are. The deadline check still decides between retrying and throwing, and the timeout message text stays the same.

In AtomicLauncherFile, both the replace path and the restore-from-rollback path build a `failed` name from the target path plus a GUID. Neither ever creates a file at that path. Its only use is a TryDelete in the finally block. A fresh GUID means nothing can exist there, so the delete probably does nothing, depending on how TryDelete treats a missing file. I will check that nothing else in those methods refers to `failed` before I remove the declarations and the deletes. The candidate and restore cleanups stay as they are, since those paths really are created.

I also spotted a redundant pair of parentheses around FileVersionInfo.GetVersionInfo(targetPath).FileVersion before the null-coalescing operator. Removing it does not change how the expression is evaluated, so the sanitised version string and the rollback file name format stay the same.

I am deliberately not restructuring anything beyond this. I could factor out the duplicated timeout messages or merge the exception types into one filtered catch. That would change how the code reads without being needed for the cleanup, and it makes reviewing for equal behaviour harder. The goal is a smaller surface with exactly the same behaviour.

For tests, the points worth pinning down are these. The gate is released after both successful and failed updates, so a second acquire within the five-second window succeeds after a thrown exception. The exclusive-access wait returns once a competing handle closes. It raises TimeoutException once the file stays locked past the deadline. It honours cancellation during the delay. Replacing and restoring still leave no .new-, .restore- or other temporary siblings next to the target. If existing tests already cover these paths, they should pass unchanged.